The test that selects a monster clicks at a fixed 0.9 height above the monster's root. This misses monsters whose bodies are shorter, taller or offset, so the selection assertion can fail for reasons that have nothing to do with selection. The click should land on the monster's actual body.

The test waits for the monster's avatar to load and for the role to stop moving. It then projects monster.root.transform.TransformPoint(new Vector3(0, 0.9f, 0)) to screen space and sends "click mapClick x y". Finally it expects PlayerData.getInstance().selectedId to become MONSTER within the step budget. The 0.9 offset is a guess. Whether the click hits the monster's collider depends on the model, so a differently sized creature could make the test fail even when selection works.

ThingUtil.instance.getBodilyCenter already gives a per-model body center keyed by source cid. I'll pass monster.data.srcCid to it and project that point, rather than tuning the constant or adding a second magic number. The projection, rounding and assertions stay the same. I still need to check that getBodilyCenter returns a local-space offset, since it goes through TransformPoint, and that it has a sensible value for this monster's cid. The test should still assert that the monster ends up selected.